When a menu link is opened, the lookup of the matching MENU row parses each row's QUERY string twice, once for "p" and once for "con". That is redundant work on every request. The lookup should parse each row's query once and still find the same row as before.

Today Open walks Menu() with FirstOrDefault. The predicate checks PAGE against page, then calls HttpUtility.ParseQueryString on the row's QUERY to compare "p", and calls it again to compare "con". Because of the && short-circuit, the first parse only happens when PAGE matches, and the second only when "p" also matches. So each candidate row can be parsed twice. That is wasted work, and it repeats the same expression.

I'll change the lambda into a block body that parses QUERY once into a local collection and compares page, "p" and "con" from it. The lookup result stays identical, including when con is null and the link has no "con" key, since the indexer returns null and null compares equal to null. One trade-off is that PAGE is no longer checked before parsing, so every row visited before the match gets parsed once. That seems fine at menu size. A test should confirm that two rows sharing the same p but with different con values still resolve to the right row, and that a missing row still returns HttpNotFound.